Two QueueParameter objects holding the same elements in the same order, with the same name, compare unequal today, and their hash codes differ. Equality should follow contents, name and parameter type, so that equal parameters compare and hash alike in dictionaries and comparisons.

Right now QueueParameter<T>.Equals calls parameterValue.Equals, which on Queue<T> compares references. Two queues with identical contents are therefore never equal. GetHashCode has the same flaw, because it returns the queue's reference hash. There is also a copy bug: the type check compares this.parameterType with itself, so a mismatch in type is never caught. And name.Equals throws if this.name is null.

My plan is to turn both queues into arrays and hand them to StructuralComparisons.StructuralEqualityComparer. That compares the elements in queue order and also supplies a matching GetHashCode, so equal objects hash alike. I'll write a loop only if this turns out not to be enough. Names get compared with String.Equals, which handles null. The type check has to compare against param.parameterType. ListParameter needs the identical fix. A test should show that two separately built queues with the same elements compare equal and hash equal, and that a different order or a different type compares unequal.